The wrapper function built from an original function and a recursion-breaking function reuses one breaker for its whole lifetime. Once the previous top-level call has finished and its breaker has been dropped, later top-level calls should start with a fresh breaker instead of a stale one.

Right now the extension calls storage.GetOrCreateBreaker(breakerKey, breakRecursionFunc) once, when the wrapper is created, and the returned lambda closes over that breaker. Every later invocation passes the same instance into originalFunc.ToBreakerFunc(DefaultStorage, breakerKey). The breaker is obtained from storage, which suggests storage may release it after a top-level call. If so, a captured instance outlives that, and the next top-level call runs against an old breaker rather than a new one. I plan to move the GetOrCreateBreaker call inside the lambda so each invocation fetches (or creates) the breaker at call time, and I will rewrite the comment to say this.

One consequence is that the fetch now happens on whichever thread invokes the wrapper, not on the thread that built it. The old comment relied on the opposite, so I want to check how storage scopes breakers. I also notice the lambda passes DefaultStorage to ToBreakerFunc but uses storage for the fetch; that mismatch is worth a look. A test should call the wrapper, let that top-level call finish, call it again, and assert that the second call gets a freshly created breaker.